When the hourly update check and a user's "Check for Updates" start at the same moment, the updater should not run two checks side by side. The user's request should find the updater busy and be turned away, so only one check runs. Racing checks could fetch or unpack the same update twice.

I want a test that pins down the busy rule in the update manager. `CheckForUpdatesAsync` takes the release stream and, for a user's request, a true flag. It hands back something that `EndCheckForUpdates` can wait on. A turned-away request should come back as null. The hard part is the timing. If the hourly check finishes before the user's request arrives, the second call would simply run, and the test would be flaky instead of proving the rule. The updater probably has to mark itself busy synchronously, inside the call, and not later on its worker thread. I still need to confirm that in the manager.

To hold the hourly check at its start, I use an `AsyncLocal<bool>` with a change handler. I set the value to true, start the hourly check, then set it back to false before the user's call. The handler waits only when `ThreadContextChanged` is set and the value is true. That happens on a thread the hourly check's captured context flows to, before that thread does its work. The test thread's own assignments don't trigger the wait. Once the user's check has been asked for, I release the event, end the hourly check, and assert that the user's result is null.